The balance chart form's code is hard to read and maintain. The layout setup uses hex numbers for sizes, positions and tab indexes. It mixes `base.` and `this.` for the form's own members, carries casts that add nothing, and splits a type name across two lines. The monthly balance calculation uses names like dv1, dt1 and dt2, which say nothing about sales versus deliveries. I want this form, like the other forms getting the same treatment, to read plainly. The form must look and behave exactly as it does now.

Today `InitializeComponent` of `frmBalance` builds the chart, the button panel, the two picture-box buttons and the save dialog. Every size, and some of the locations and tab indexes, is a hex literal. The chart is 0x269 by 0x17c, the panel sits at 0xde, 0x187, and the client size is 0x278 by 0x1ab. Nobody thinks in these units when adjusting a layout. I will write them as the decimal values they already are: 617×380, 222,391, 188×32, 65×27, 89,3, 86×26, 632×427, and tab indexes 23 and 24. The values stay identical, so the form renders the same.

The form also calls its own inherited members through `base.`: `SuspendLayout`, `ResumeLayout`, `AutoScaleDimensions`, `ClientSize`, `Controls`, `Icon`, `Name`, `ShowInTaskbar` and `StartPosition`. `this.Text` and `this.BackColor` right next to them use `this.`. The form probably overrides none of these, so `base.` and `this.` resolve to the same member, and `this.` is the consistent choice. The other forms are being brought into line the same way. The icon cast gets the parenthesised style used elsewhere in the project. The `(System.Drawing.Image)` casts on `Properties.Resources.OK1` and `Save1` are redundant if those resources are typed as bitmaps, which is the usual case. The build will confirm that.

One oddity is `System.ComponentModel.` sitting alone on a line, with `ComponentResourceManager` on the next. C# accepts this because whitespace may separate the qualifier from the name, but it looks like a stray fragment. I will drop the qualifier and use the bare `ComponentResourceManager`. `ISupportInitialize` is already used unqualified in this method, so the `System.ComponentModel` using should be in place. I still need to check that nothing else in the file relies on the qualifier.

In the balance calculation the month filter builds two `DataView`s, one over the sales table "Продажби" and one over the deliveries table "Доставки". Both get turned into tables, and each is looped over per day. The names dv1/dv2 and dt1/dt2 hide which is which. dt1 also sits awkwardly next to the loop's local `dt`, which is a `DateTime`. Renaming them to `salesView`, `deliveriesView`, `sales` and `deliveries` makes it obvious which loop adds to the daily balance and which subtracts. Filter, sort and row state stay as they are.

I considered leaving the designer code alone, since Visual Studio may regenerate it. But the hex and `base.` style is what makes it hard to diff and edit by hand. Writing it the way the designer itself would makes a later regeneration less noisy. I will not restructure the layout or move event wiring, because that would risk visible changes. The edge cases to watch are typing only: the redundant casts must really be redundant, and the unqualified `ComponentResourceManager` must resolve. Both show up at compile time.

The check is that nothing observable changes. The form should open centred, not in the taskbar, at the same client size. OK and Save should sit in the same places and keep their hover and click behaviour. The balance chart for a given month should show the same daily values as before. A useful test seeds a month with known sales and deliveries and pins the per-day balance array. I would also check the form's `ClientSize` and the control bounds against the current numbers.